Several checkboxes, labels, combos and menu items on the main form carry generic or misleading names, such as "trayCheckBoxB" for the CPU-clock tray icon toggle. Tests that look these controls up by name become hard to read and check. They should carry names that say what each control does.

The tray-icon test finds the toggle for the CPU-clock tray icon with program.Get<CheckBox>("trayCheckBoxB"). It then checks that the Taskbar/ShowCPUclockIcon setting becomes "1" and that clockIcon hides when the box is cleared. The name says nothing about the clock icon. It is one of a set of leftover generic names: acousticCheckBoxB for custom dynamic switching, startCheckBox for ATI control, countdownLabel and versionLabel for the fan off and on temperatures. The cleanest fix is to rename the controls on the form itself, giving this one the name clockIconCheckBox. Adding aliases in the tests would leave the form confusing.

Because Get looks controls up by string, a missed rename fails only at runtime. So every name-based lookup in the form code, the designer and all the tests has to be updated in the same pass. Typed accessors like VoltageEnabled and AcousticEnabled, which other forms also use, need the same care. Behaviour must not change. This test should still pin the ShowCPUclockIcon setting at "1" and then "0", and clockIcon.Visible being false after the box is cleared, now using the new name.